Drinking an HP potion in the first few seconds after the game starts doesn't work properly. The potion slots only find the hero after a 3-second delay, and the floating heal label needs the hero's position. A player who drinks right away should get the heal, the cooldown and the "+170" heal label, the same as later in the game. The inventory test should cover this early window instead of waiting past it.

Right now PotionsHealRestoreManaAndSpeedUpWithCooldownAndTooltip waits 3.1 s before clicking HP_Potion. That avoids the bug instead of testing it. In PotionSlot, heroFind is run through Invoke 3 s after start. heroLabelPosition calls Hero.transform with no check, so an early drink has no hero to place the label on, and this probably throws. The fix is for heroLabelPosition to look up "Hero_Archer(Clone)" itself when Hero is still null. I prefer that to shortening the Invoke delay, because the delay is there so the clone exists before Find runs.

In the test I'll drink at 1 s. I'll keep the HP/MP and cooldown checks and add a check that the Panel shows "HPHeallingLabel(Clone): +170", which proves the label appeared without the hero having been found by the slot. Moving the start earlier has a side effect. Later the test opens BtnOption to switch to English, and the title closes the option popup at 2 s. With the earlier start, that click may now land before 2 s and the popup would be closed under it. So I'll add Wait(1.5f) before that block, to be sure the 2 s mark has passed, and note why in the comment.